In GameManager, the NewNumber helper keeps the value it draws in a local named just "a", which says nothing about what it holds. Please give that local a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

NewNumber(int r) keeps drawing Random.Range(0, r+1) into a local called a. It stops when it gets a value not yet in randList, or when countAll equals r+1. A new value is added to randList and countAll goes up. A repeat sets a back to -1 so the loop runs again. If the loop ends without a fresh draw, a is still -1 and that is returned. Because a does three jobs (the sentinel, the candidate and the return value), the single-letter name makes the loop harder to follow than it needs to be.

I am renaming only the local, to number, in every place it is used. The condition, the exclusive-upper-bound comment, the randList bookkeeping and the return stay as they are. I am not taking this chance to rework the sentinel or the countAll check, so callers see the same values. Since the local is private to the method, nothing outside it needs to change. I see no need for a new test. Any existing check that NewNumber returns distinct values in 0..r and then -1 once all are used should pass unchanged.